The player details dialog shows the wrong number of costume tickets after a ticket is spent, for example on a gacha draw. It should show how many tickets the player actually holds right now. Otherwise it disagrees with the rest of the game and misleads the player.

Today the dialog fills ownCostumeTicketCountTextArray from gameData.costumeTicketCount, the field in the saved game data. That works at boot. But a ticket spent in the costume gacha probably goes through CostumeTicketManager, and the saved field seems to lag behind until something writes it back. So a player who starts with 2 tickets and draws once with a ticket still sees 2. I will read SingletonMonoBehaviour<CostumeTicketManager>.Instance.OwnCount. That treats the manager as the live source, the same way the reincarnation points already come from ReincarnationPointManager.OwnPoint. I prefer that to forcing a save before the dialog opens, because saving on open is a side effect and could miss later spends.

The test should boot with costumeTicketCount at 2 and draw once through the ticket gacha button. It should close both the gacha dialog and the result dialog, then open player details and check that the ticket text reads "1". Other places that still read the raw field may need the same look.